The projects lookup ignores its includeAllRow argument and only ever returns real projects. Callers that ask for an "all projects" entry get nothing to pick for "no project filter". When requested, the lookup should also return one entry standing for all projects.

LoadProjectsLookup builds a MySqlParameter named ?IncludeAllRow from the flag, but the query text never references it. It just selects CenterID, CenterCode and CenterName from centers where NeedProject=1, ordered by CenterCode and CenterName, so the flag has no effect. I'll put the extra row into the query itself. A SELECT from DUAL guarded by WHERE ?IncludeAllRow = 1, joined with UNION ALL to the existing select, yields id 0 and an empty code. The name comes from a new ?AllProjects parameter bound to ReportOptions.AllProjects, so the label matches what the report options use. Doing it in SQL, rather than inserting a DataRow afterwards, keeps the row going through MapProjectStatuses like every other row.

The ORDER BY applies to the whole union. An empty CenterCode should sort first, unless a real center also has an empty code, which I should check. Id 0 must not clash with real CenterIDs, and callers probably need to treat 0 as "no filter". A test should check both flag values: the extra row appears only when the flag is set, and it is first, with id 0 and the AllProjects label.